The point edit dialog has several faults. When closing with unsaved edits, it asks "操作未完成，确认放弃修改？" (discard changes?), but answering Yes actually saves them. An empty or non-numeric antenna height leaves the point's height half-adjusted. For swept points, the stored BLH does not match the altitude the user typed. Choosing the third entry of the point-type list does not change the type. The level field accepts arbitrary text. Each of these should behave the way the user expects, so that edited points stay consistent and the prompt means what it says.

The close handler runs when `isDataChanged()` is true. It shows the discard prompt and, on `DialogResult.Yes`, calls `SaveEditData()` and sets `DialogResult.OK`. The existing comment admits this is backwards: the question is "discard the changes?", so Yes should discard. I will make the save path run on No, which matches the wording. I will fix the answer check rather than reword the message, because the message is correct as written. The comment needs rewording to describe the new meaning.

In `SaveEditData`, `Xyh.h` is stored at ground level. The method first adds the old `AntHeight` back to it and only then calls `double.Parse(txtAntHeight.Text)`. If the text is empty or not a number, the parse throws after `h` has already been raised by the old antenna height, so the point is left corrupted. The simplest cure is to parse into a local first and only then touch `h`. The arithmetic stays the same: undo the old height, then subtract the new one. Adding a TryParse with an error message would be a larger behaviour change. The exception path is probably handled by the caller, so for now I will only make sure it leaves `h` intact. `PointName` is still written before the parse, which I am not addressing here.

`Document.xyh2BLH` is currently called right after the antenna adjustment. For swept points, the next block overwrites `h` with the altitude from the description box. That means `Blh84` is computed from a height that is immediately replaced, and it goes stale. Moving the conversion after the `IsSwepPt` branch makes BLH reflect the final `Xyh` in both branches. I will update the ordering comment to say so.

In the point-type switch, case 2 currently falls through to case 3 and writes nothing. Index 2 corresponds to the assist point in the reduced list shown when `comType` is enabled. I will set `PointType.PT_Assist` there only when `comType.Enabled` is true, so a disabled combo still leaves the type alone. Case 3 keeps writing nothing. I still need to look at where `comType` is populated to confirm that index 2 really is the assist entry whenever the combo is enabled.

`txtLevel` holds a numeric value (its `data` is 90D), yet its `InputType` is `InputString`. I will switch it to `InputDoubleOrNull`, so only a number or blank is accepted. Wherever its text is read, the code probably needs checking to make sure it copes with a null/blank value.

Tests should check five things:
- Yes on the prompt leaves the point unchanged, and No saves it with `DialogResult.OK`.
- An invalid antenna height leaves `Xyh.h` unchanged.
- A swept point's `Blh84` matches the altitude typed in the description box.
- Index 2 with the combo enabled yields `PT_Assist`, and with the combo disabled keeps the prior type.
- `txtLevel` refuses non-numeric input.